The local array in getSceneSprites is named `tempSprites`, but it is not temporary: it is the method's result, one sprite per requested texture name. The name misleads readers. Give it a clear name that says what it holds, without changing how the method behaves.

getSceneSprites builds an array the same length as sceneTextureArr. For each requested name it scans SceneSprites and stores every match at the same index, then returns that array. The local is called `tempSprites`, which suggests scratch storage that gets thrown away. In fact it is the return value. Renaming it to `sprites` fixes that. It is a pure rename of a local, so nothing outside the method can depend on it and no callers need to change.

I am only changing the name, not the logic. The nested loop keeps scanning after a match, so the last matching sprite wins. Unmatched names still leave a null slot. Both stay as they are. I'd leave any look at lookup efficiency or null handling for separate work. There is nothing new to test here. Existing behaviour should hold: the output has the same length as the input, and each name maps to its sprite.